When a back test or a forward test fails with an exception, the form gives no sign of it. The back test just shows its count as finished, and the forward test shows "停止". Users should see that the run failed and the exception's message, so they can tell a crash from a normal end.

Today the form's change handlers only look at ExecStatus. When it becomes Completed, the back test handler fills listBoxResult from ResultStock and leaves labelBackTestStatus at "completed / total". The forward test handler clears _forwardTestHost and sets labelForwardStatus to "停止". Both controlers run on a BackgroundWorker, and its RunWorkerCompleted hands over e.Error. Right now the controlers drop that error, so the UI has nothing to show. The controlers will now keep it and expose it as an Error property that is null on a normal finish.

In the form I only add to what is already there. For the back test I append " 失敗: " plus the message to the count label, and I still fill the result list, since ResultStock may hold partial results. For the forward test I show "停止: " plus the message, and plain "停止" when there is no error. A test should start a back test that is known to fail and check that the controler's Error reports the exception once the status reaches Completed.